The JSON helper's response methods are misspelled as preprareJsonResponse and preprareTextResponse. Every controller calls these names, so the typo spreads through the codebase and is awkward to read and search for. The helpers should be spelled prepareJsonResponse and prepareTextResponse, every caller should use the correct names, and response behaviour should stay exactly the same.

The contribution controller calls json.preprareTextResponse in Add and DeleteByUser and in the branch for an empty list. It calls json.preprareJsonResponse in Types and when the list has entries. These names come from the utility class, which defines both misspelled methods. Each method clears the response and sets a content type; the JSON one also ends the request with Response.End. The fix is a straight rename. I am not keeping the old names as forwarding aliases, because that would leave the typo in place. Since this is an internal API, the compiler catches every caller I miss.

The method bodies stay the same. The comment about Clear and End still holds, so code after these calls still does not run. Once the definitions are renamed, every caller has to move with them: this controller, the user and event controllers, and probably others I still need to check. The build is the main test. A quick request test on a few endpoints should confirm that the content types and bodies are the same, including the "no contribution found" text.